The procedural ornament code in the Valrerex namespace uses cryptic names that make it hard to read or maintain. The per-side mirroring helpers, repeated in several loops, are all called `e`. The two static helpers are called `dsb` and `dsd`: one reads an evenly spaced sample table, the other computes a point on the arched plate. Comments refer to these names too. Give the helpers descriptive names that say what they do, and update the comments to match, so the geometry code reads clearly. The generated meshes must stay exactly the same.

Right now the geometry builder defines a local function `e` in three separate blocks. Each one is a loop over a side sign (`side` in the first block, `s` in the others) that returns `V(side * x, y, z)`, so every point gets written once and mirrored across x. Two static helpers carry opaque names. `dsb(float[] samples, float t)` clamps t, scales it to the table length and blends between neighbouring entries; its summary says it reads an evenly spaced table. `dsd(float x, float v)` returns a point on the plate spanning x in ±1.32, lerping y from −0.82 up to an arched top and bowing z forward by 0.035·across. Nothing in these names tells a reader any of that. The comments then quote the bare names, for example "read by dsb" and "Through e this becomes…", which only adds to the confusion.

The fix is purely a rename. I'll call the local lambdas `mirror`, since mirroring x by side is all they do. That matches the existing comment saying the helper "mirrors x by side." `dsb` becomes `SampleTable`. `dsd` becomes `TidePlatePoint`, because it is only ever used for the plate surface, its ribs, the bead clusters and the top edge stem. I considered one shared mirroring method that takes the sign as a parameter. That would touch every call site's argument list, and keeping local functions that capture the loop variable keeps the calls short. So I keep the three local definitions and give them one consistent name.

There are a few things to watch. Each local `mirror` lives in its own loop scope, so the three definitions don't clash. In the first block it sits next to `wing`, `helm`, `flow` and `sweep`. I need to make sure nothing nearby is already named `mirror`, and that `SampleTable` and `TidePlatePoint` don't collide with other members of the enclosing type or its base. That still needs a look across the rest of the file and project. The parameter names differ between the local copies (`along/up/turn`, `ct/y/z`, `x/y/z`), and I'll leave those alone. `turn` as a parameter name in the first block shadows something named `turn` that the body surface lambda uses as `u * turn`. That shadowing is local to the helper and harmless, and a rename doesn't change it.

Every call site has to change: the leaf, stem and twig calls in the first block, the `across` vector, the body `Surface` lambda's two `dsb` reads, the head-ornament block, every `dsd` use in the plate section, and the wave block. The comments that cite `dsb` and `e` get reworded to cite the new names. In particular, "Through e this becomes (side·along.y, −side·along.x, 0)" becomes "Through mirror…". That comment explains why `across` passes `-side * along.x` so the sign flips correctly. Both static methods are private, so no callers outside this type should exist, but a quick search for the old names across the project is worthwhile.

Since none of the numeric arguments, loop bounds or colours change, the output should be identical. Some lines grow longer, especially the `Twig` calls with three mirrored points, so I may rewrap them. That is cosmetic.

A good test would generate the mesh before and after and compare vertex positions, colours and triangle counts exactly. That pins down that the rename changed nothing. At minimum, the project must compile cleanly with no leftover references to `e`, `dsb` or `dsd`.